The documents list has a search box, but nothing checks what it matches. The search should find a document by its name, ignoring letter case, or by the start of its id. Unnamed documents show no name, so the id is the only way to find them. A regression in either case would go unnoticed today, so this behaviour needs an end-to-end test.

I want an end-to-end test in this suite that drives the program the way a user does. It should log in and name the current document "Stand A". After accepting, it waits for the server to store it. It then creates a second, unnamed document from the list and accepts it too, so the server holds two documents with names "Stand A" and "". When the list opens again, the test waits until a second DocumentsListElement exists, so it knows both entries have rendered before it filters. Typing "stand a" in lowercase into the SearchPanel input should drop the list to one element. That element's caption must read "Stand A", which shows the name match ignores case. The search code itself probably already works this way, and this test pins it. If it doesn't, that code needs a look.

For the id half I can't know the id in advance. So the test reads the server's DataFile as JSON, finds the single document whose Name is empty, and types only the first 8 characters of its Id. That shows a prefix is enough, not just the full id. The unnamed document is captioned "Current state", so I wait for that caption on the first element. I use WaitForScreen conditions rather than fixed sleeps so the test doesn't flake while the list updates.